GetHashCode32 copies the whole string into a fresh char array on every call just to get a pointer. That allocation is wasteful for a hash helper. Worse, an odd-length string makes the loop read past the array's end into whatever memory follows, so the result is not well defined. The hash should read the string in place, with a defined trailing value.

Right now GetHashCode32 pins the result of s.ToCharArray(), so each hash allocates and copies the string. The loop then reinterprets the chars as ints, two chars per int and four chars per iteration. When the length is odd, the last int read takes one real char plus whatever lies just beyond the array. That is out-of-bounds memory, and the comment even admits it. Pinning the string directly with fixed on s removes the allocation. It also means the odd trailing read pairs the last char with the string's terminating null char, which is a well-defined value, so I update the comment to say that.

For lengths that are not a multiple of four, the loop reads no further than the terminator, though that part is worth checking separately. It is probably also worth looking at other callers and any sibling hash helpers to see whether they share the ToCharArray pattern. A test should pin down that equal strings give equal hashes, including odd lengths and the empty string.